If I sign out (or a checkout starts) while the account page is still refreshing, the refresh's late answers still land. The previous account's subscription, plans, orders or error message come back on screen. Results or errors from a refresh that began before the sign-out or checkout should be ignored.

Right now the refresh guards only against overlap. `Interlocked.Exchange` on `_refreshing` makes a second call return at once. After that it awaits `GetSubscriptionAsync`, `ListPlansAsync` and `ListOrdersAsync` and writes `_subscription` and the rest with no check of whether the account is still the same. The catch block also writes `ErrorText` unconditionally. If Reset runs between the start and the answers, the stale data overwrites the cleared state.

I'll use the `_session` value that Reset and checkout bump. I read it with `Volatile.Read` at the start, after the exchange. After the three awaits I compare it again and return if it changed. In the catch I set `ErrorText` only when it still matches. The `finally` stays as it is, so `_refreshing` still gets released.

I check once, after all three awaits, rather than after each. No field is written until all three answers are in, so that is enough. I'll probably make the same change in the line-status model. A test should sign out mid-refresh and assert that the account stays empty and `ErrorText` stays unset.